The clearing-entry service, like the deposit-payment class, carries its own private copy of the same look-up routine. That routine runs a stored procedure, opens and closes a connection, and turns the rows into the "-1"/XML or "0" result. The UI functions class repeats the same logic again. The copies can drift apart, and each fix has to be made several times. I want every look-up in this service to use the one shared look-up the other classes use, on a connection of its own. Callers must see exactly the same results.

Today clsOWClrEntryService has a private FnLookUp. It collects its string values into a Collection and sets the class field strUniqueID to a new Guid. It opens a connection under that id through ObjTxn and runs the procedure with FuncSPRtnDS. It returns a three-slot array that holds "-1" and the XML from objTdll.FnDSToXML when the first table has rows, or "0" otherwise. It closes the connection in a Finally. Every public wrapper, from FnDALBrid through FnDALBRSAcctCCC, is a one-line call into it with a procedure name and its arguments in order. clsDepPayment has a line-for-line identical private copy. The private FnEnquiryRows in clsUIFunctions builds the same result by hand.

The need is plain duplication. The shared ProcedureCalls module now holds FnLookUp, which takes a connection id first. It documents that with Nothing as the id it runs on a connection of its own, and it returns the same shape: arrResult(2), "0" by default, "-1" plus the XML when the first table has rows. So I delete the private copy here and call the module's FnLookUp with Nothing as the first argument. That keeps the "own connection" behaviour the private version gave by opening and closing a Guid-named one.

I could keep the private function and have it delegate to the module, but that would leave a thin wrapper. It would also shadow the module name inside the class, which is confusing. I could instead pass a real id from each wrapper, but none of these look-ups belongs to a wider transaction. Nothing, which the module already treats as "its own connection", is the honest choice. clsDepPayment gets the same treatment. In clsUIFunctions, FnEnquiryRows keeps opening and closing its named connection and hands that id to FnLookUp, while the removed FnRunSP gives way to FnRtnDS with Nothing.

Now the edge cases. The module's parameter is a ParamArray of Object rather than String. The wrappers here pass individual strings, so each becomes one element, in the same order as before. That order matters for procedures like SAM_sSelAcctGLHead, which take four values. Where a caller in clsUIFunctions passes an existing String() or Object() array, VB should treat it as the array itself and not as a single element. I want to confirm that by checking the parameter count the procedure receives. The XML now comes from a fresh StrManip instead of objTdll. That probably gives the same output, but I need to check that objTdll is that type.

After the change, this file no longer uses the strUniqueID field for look-ups, and probably no longer uses ObjTxn either. I should look at whether anything else in the class still needs them before deciding whether to drop them. I leave them alone here. The module is Friend, so every caller has to live in the same assembly, which holds for these classes.

A test should pin down a few things for a sample of the wrappers. A known key returns slot 0 as "-1" and slot 1 as XML of the rows. An unknown key returns "0" with slot 1 empty. The array still has three slots. A multi-argument wrapper such as FnDALAcctid3 passes its values in the documented order. Calling several look-ups in a row must not leave connections open. FnDALAcctid_DueDt in clsDepPayment should still turn a result without a DueDt column into "1".